When incoming damage is equal to or greater than the player's shield, the shield is cleared but it absorbs nothing, so the full damage still reaches the player. A shield should always soak up its value. For example, a 30 shield against 50 damage should let only 20 through.

Today, absorbeDamageWithShield checks whether shield is above zero and plays the absorb sound. When damageIn is at or above shield, it prints the "console_absorbed_damage" message with the shield amount and sets the aura for shieldType to 0 through PlayerController. It then returns damageIn unchanged. So the console claims damage was absorbed while nothing was subtracted, and the doc comment and example describe exactly that. The fix is to subtract shield from damageIn in that branch before clearing the aura. The smaller-damage branch already reduces the stored shield, so I leave it alone.

Equal damage and shield should now return zero. Damage just above the shield should return only the overflow. I'll update the summary comment and the worked example to say 20 instead of 50. A test should cover shield 30 against 50 damage, which returns 20 with the aura cleared, and shield 30 against 30 damage, which returns 0.